Physical constants are typed out as bare literals wherever they are needed. Earth's radius appears as 6371.0 km and as 6.371e6 m, the astronomical unit as 1.495978707e11, Earth's GM as 3.986004418e14, and seconds per day as 86400. This happens in moon and belt generation, planet radius conversion, hex grid sizing and elsewhere, and the same goes for the tidal-lock threshold and the sector grid dimensions. Each value should be defined once and shared, so that every part of the universe generator agrees on it. Generated output must not change.

In the moon and belt generator, every physical conversion is a literal. rpM is RadiusEarth times 6.371e6. The periapsis distance in planet radii multiplies A by 1.495978707e11. gm is 3.986004418e14 times MassEarth. The extended-moon mass divides rKm by 6371.0 three times. Major moon drafts multiply RadiusEarth by 6371.0. The belt body orbit converts its period in days with 86400. The same Earth radius in kilometres also turns up in PlanetarySystem, in SystemPlanet.RadiusKm and in HexGrid. The numbers agree today, but nothing keeps them in step, and a reader has to recognise 6.371e6 and 6371.0 as one quantity in two units.

I want named values that live where they belong. Earth radius in km and m, Earth's GM, seconds per day and the tidal-lock day count go on StarSystem, which already owns YearDays and is what the other call sites reach for. Metres per AU goes on Units, and the sector counts go on Codes. The obvious alternative is a private constant per file. That would tidy this file but leave the duplicates elsewhere, so I share them instead. Deriving the metre radius as the km radius times 1000 inside the calculation would also work, but a separately named metre constant reads more plainly where rpM is computed.

Behaviour must stay bit-identical. The new constants have to hold exactly the literals they replace: 6371.0, 6.371e6, 1.495978707e11, 3.986004418e14, 86400 and 20. The sector counts must be 2048 across and 256 in layers, with 2048 used for both x and z. Generation is seeded, so a changed digit would quietly shift every moon orbit, Hill-radius cutoff and belt period. If the metre radius were defined as km times 1000, it is probably still exactly equal in double precision, but a plain literal avoids the question. The extended-moon mass keeps its three separate divisions rather than becoming a cube, so floating-point rounding stays as it is. The tidal-lock comparison stays a strict less-than.

Other places to change are the PlanetarySystem environment input, SystemPlanet.RadiusKm, HexGrid's radius ratio, SurfaceInputs.IsTidallyLocked and Galaxy.SectorOf. The HexGrid comment about 3185.5 km giving r = 0.5 still holds because the value is unchanged. Other literal 86400s or 6371s probably remain elsewhere in the project and still need a search.

A test should pin the constants to their literal values. It should also check that a fixed seed produces the same extended moons and belt bodies as before: names, radii, masses, orbits and periods. Spot checks on RadiusKm, IsTidallyLocked near 20 days and SectorOf at grid edges would catch any mistyped constant.